When the Reports "Send" action asks for the "Send To" address and the user presses Cancel, the report is still emailed to whatever address was prefilled. Only clearing the field stops it. Cancelling the address prompt should stop the send, so a report is never mailed by accident.

The send handler reads the saved address from LocalSettings ("Email", "SendTo") and passes it by ref to frmDialog.Instance.GetStringValue("Send To", ...). It then ignores the dialog result and only returns if send_to is empty. The prompt is prefilled with the remembered address, so Cancel leaves a non-empty value. The address is then written back, and the report is generated and mailed. The fix is to bail out unless GetStringValue returns DialogResult.OK, and to keep the empty-address check. Checking the result is the right place, not resetting send_to on cancel, because the dialog already reports the user's intent. The comment about which inputs cancel needs updating too.

The new test in MailTests seeds SendTo, inserts a throwaway report, and selects it through the dialog hook. It answers the address prompt with Cancel, runs the "Send" panel callback, and asserts that MailRelayStandIn.Sent is empty.